The class that holds a post's parsed entities is named `MentionsEntity`. That name suggests it holds only mentions, but it also carries URLs, hashtags and media. It should get a name that says it holds all of a post's entities. Every tweet, direct message, view and test that uses it should use the new name, so readers are not misled.

In this file, `DirectMessage` stores its entities as `MentionsEntity`. Its `entity` property, its `rich_text` tuple and its constructor parameter all use that type, and parsing from XML calls `MentionsEntity.fromXml(node["entities"])`. The class itself holds four lists: mentions, urls, hashtags and medias. So the old name names only one part of what it holds. I'll rename it to `Entities` as a plain rename, with no change in behaviour. The fields, the constructor arguments and the null return of `fromXml` stay exactly as they are.

The rename has to reach every place that uses the type, or the build breaks. That covers the class definition and its static helpers such as `parse_int`, which the media size parsing calls. It also covers `Tweet` and its `UnescapeXML` overload, `TweetView`, the `Tuple` type inside `TweetTextBlock`'s dependency property and its change handler, and the timeline tests. Any other files that still use the old name need a look too. No test needs new assertions. The existing round-trip and parsing tests only need to compile against `Entities` and keep passing.